The schema classes name FieldObjectDefinition in different ways. Some files write BelnoLin.FieldObjectDefinition, others write BelnoLin.Attributes.FieldObjectDefinition. That makes the generated table definitions hard to keep consistent, and they break if the type moves. Every schema file should refer to the type the same short way.

In this SQL Server table class, the Fields getter fills the static SortedList once while retInit is false. It adds ID as the only key, with size 15, DESCRIPTION with size 50, and CREATE_DATE as a DateTime of size 8. Each entry is built with the fully qualified BelnoLin.FieldObjectDefinition. Elsewhere the Oracle900 class writes BelnoLin.Attributes.FieldObjectDefinition, and Oracle907 writes Synergy.EngineTypeEnum. The namespace of the type is therefore spelled differently across files. I want the bare FieldObjectDefinition name to resolve through a using directive or the enclosing namespace. That way the files stop caring which namespace the type lives in.

Here I only drop the qualifier on the three Add calls. The names, types, type codes, key flags and sizes stay the same. I still need to check that this file has a using directive or namespace that resolves the short name. I also need to check that no other FieldObjectDefinition makes the name ambiguous. A test should confirm that Fields still returns the same three keys with unchanged definitions.